Several owner-drawn controls in mTimeLog build their paint bitmap through a throwaway local copy of the bounds, and then read the height from this.Bounds anyway. A stray double semicolon also sits in a row-template handler. I want this tidied so the painting code reads consistently and is easier to maintain.

In the paint routines, a local `Rectangle bounds = this.Bounds` is taken and then used only for the width. The height argument already reads `this.Bounds.Height` directly. That mix is confusing: a reader wonders whether the two values can differ. They can't, since both come from the same property, read twice within one call. I'll drop the local and pass `this.Bounds.Width` and `this.Bounds.Height` directly to the Bitmap constructor. Keeping the local and using it for both dimensions would also work. Removing it is simpler, and it matches how the rest of the method already reads the height. The bitmap's size stays the same either way.

The same pattern appears in other controls' OnPaint, and I'll fix those alongside this one. The `TemplateIndex = 0;;` line only needs the extra empty statement removed, so behavior is unchanged.

This is a pure cleanup. Beyond checking that it compiles and the controls still paint at their full size, there's nothing new to test.